A filled taming orb looks the same as an empty one in the inventory and on the hotbar, so players can't tell which creature an orb holds without hovering over it. A filled orb should show the icon of the creature it holds, and an empty orb should keep its normal icon.

Right now the game's ItemDrop.ItemData.GetIcon returns the item's shared icon, so every taming orb shows one sprite whatever it holds. The orb's contents are probably kept on the item itself, and TamingOrbSystem is where that data lives. So the neatest fit is a Harmony prefix on GetIcon, next to the existing Growup and Humanoid.UseItem patches. The prefix asks TamingOrbSystem.TryGetIcon for a sprite. If one comes back, it goes into __result and the original method is skipped. If not, the original runs. I choose a prefix over editing the shared icon array because that array belongs to the shared item data, and changing it would alter every orb at once.

TryGetIcon has to return false for anything that isn't an orb, for empty orbs, and when the creature's icon can't be resolved. Otherwise other items would lose their icons. It also needs a look at cost, because GetIcon runs often during UI redraws. The test host gains a graphics mode so a test can check that a filled orb's icon is the creature's sprite and that an empty orb keeps its own.